Progress messages in the app's sagas are tagged with a mix of TextType values (Default, Info, Normal, None), so ordinary status lines are classed inconsistently and the view's default differs from what callers pass. Plain progress text should carry one uniform "plain text" classification everywhere.

The checkin saga passes TextType.Default to fView.UpdateProgress, both in _StartSilentCheckin and in the CheckinReady handler, when it shows the StartCheckin message. Elsewhere the same kind of plain status line goes out as Info, Normal or Default, and the view interface defaults the parameter to None. That leaves several names for one meaning, and the view probably renders them differently for no reason. The fix is to settle on TextType.Text for plain progress and make the interface default match. I use the one member rather than keeping Default as an alias, because aliases are what let the drift happen. Callers that really mean an error or warning, like the import report's prefix-based classification, keep their specific types. Only the starting value changes there.

This touches every UpdateProgress caller across checkin, export, import, rename, upload, create and recycle bin. Each call needs a look to confirm that the old value meant plain text. The unused `using static Common.Environment` in this file can go in the same pass. A test should check that a silent checkin and a dialog-driven checkin both report StartCheckin as TextType.Text.